The AWG waveform preview keeps its own private pixel buffer: it allocates a blue-green-red-alpha byte array, writes every pixel by hand and implements the image and disposal interfaces itself. The graph views already have a shared image type for exactly this. Keeping two copies means byte-order slips, fill code and disposal behaviour can drift apart between them. I want the waveform preview drawn on the graph's shared image instead, looking exactly as it does today: same ground, marked ground, zero line and line colours and the same geometry. That way all plotting goes through one place.

Right now WaveformImage is a sealed class that implements IImage and IDisposable. It holds a byte array of width times height times four and exposes it through GetPixelData. Disposing it swaps the array for an empty one. Draw builds a new instance and loops over every column. For each column it writes every row with either 0x20 or 0x40 grey, depending on whether the column overlaps the marked range. It then writes the 0 V row at 0x60 grey, and finally writes the sample span in blue 0xFF, green 0xC0, red 0x20 through a private Set helper that computes the byte offset itself.

None of that is specific to waveforms. The graph code in Velbebex.ViewModels.Graph has a GraphImage that Draw can build with a width, a height and a starting ground colour, and that offers SetPixel and FillRectangle. So I can turn WaveformImage into a static class that only knows how to draw, and have Draw return a GraphImage. The constructor, Width, Height, GetPixelData, Dispose and Set all go away. I prefer this to pulling the shared buffer code out into a common base. The graph image already owns that job, and a second owner is exactly what I want to get rid of.

The colours have to come out the same. I'll hold them as four named static Color fields. Color.FromArgb takes alpha, red, green, blue, which is the opposite order from the old BGR arguments to Set. So the line becomes 0xFF, 0x20, 0xC0, 0xFF (alpha, red 0x20, green 0xC0, blue 0xFF), which matches the old bytes. The greys are symmetric, so only alpha matters for them, and it stays 0xFF. Because the image now starts filled with the 0x20 ground, I no longer need to paint every row of every column. Only marked columns get a one-pixel-wide FillRectangle of the lighter ground down the full height. The drawing order stays ground, then the zero line, then the sample span, so the line still overwrites the zero row where they meet.

The geometry must not move. The column-to-sample mapping with long arithmetic, the Math.Max that guarantees at least one sample index per column, the overlap test against markStart and markCount with -1 meaning no mark, and Row's rounding all stay as they are. The low > high skip still leaves a column with only ground and zero line when first is at or past the end of samples. One edge needs a look: Row only lands inside 0 to height - 1 while samples stay within plus or minus SignalGeneratorSettings.MaximumVolts. The old Set had no bounds check, so I should confirm how SetPixel treats an out-of-range row, and make sure this rewrite doesn't quietly change that behaviour.

Callers of Draw now get a GraphImage instead of a WaveformImage. I need to check each caller still compiles and behaves the same. Where a caller hands the result on as an IImage or disposes it, GraphImage probably supports that too, but I'll verify it rather than assume. I also need to confirm that GraphImage stores pixels in the byte order the display side expects, so the blue line doesn't come out orange.

A test should draw a small known sample array with a mark and pin down exact pixels. Ground pixels should be 0x20 grey and marked columns 0x40 grey across their full height. The zero-volt row should be 0x60 grey. The span from Row(high) to Row(low) in each column should be the line colour, with blue 0xFF, green 0xC0 and red 0x20. A case with markStart at -1 should show no lighter columns, and a column past the end of the samples should have no line.